Premium status is read only when the store finishes initializing. If a player buys a subscription from the shop's subscription offer, premium is not picked up until the next start. Buying a subscription in the shop should take effect right away, including the saved state used by the next splash.

Today SubscriptionManager learns premium in one place. Initialize registers OnMarketInitialize with the market, and that handler reads the active subscriptions and saves the result for the splash. Nothing in this class buys a subscription. So the new shop panel, whose subscription cells have to subscribe, has no route that refreshes premium. If the panel called the market directly, premium would stay stale until the next start.

I'll give the manager a Subscribe(uid) method. It forwards to _market.Subscribe, and in the callback it reruns OnMarketInitialize(true), so the store is read again and the same read-and-save logic runs. I'm reusing that handler instead of setting premium from the callback's subscription or response. That keeps a single source of truth and covers any subscription in the Subscriptions asset. The catch is that I ignore whether the response means success. A failed or cancelled purchase just rereads the same state, which should do no harm, but that needs a look. A test should check that after a successful subscribe, premium is true and the saved value is updated.